In the AcademyBuilding menu, several methods use generic local names like array, obj and obj2 for values that mean something specific. These are the notification body items, the building info being coerced from the menu parameter, and each tech entry pulled from tch_list. The names make these methods harder to read and review, especially around the Boo runtime coercion calls. Please rename these locals so each one says what it holds, without changing any behaviour. This matches the same naming cleanup going on in other menu classes such as ChatMenu, PlayerSetting and CampaignMenu.

Three spots use throwaway names. In the notification handler, body is cast to a UnityScript.Lang.Array held in array. The code checks it is non-null with more than 2 entries, reads the first entry as a Menu, and calls moonRuneContent.DisableMoonCamera() when the last entry's string is "pop" and the menu is named "AcademyBuilding". In the method that takes param, obj holds param and is coerced to Building.BuildingInfo if it isn't one already, then cast and stored in buildInfo. In the loop over tch_list, obj is enumerator.Current and obj2 is its possibly coerced copy, cast to TechVO and compared on tid.

There is no bug. The need is only readability. obj next to obj2 in particular hides which one is the raw enumerator value and which is the coerced one. I'll call the array bodyItems, the parameter copy buildInfoValue, the raw enumerator value current and the coerced one techValue. I'm keeping the two-variable shape in the loop rather than folding it into one variable or a direct cast. Folding it would change how Coerce is applied, and this cleanup should not touch semantics. For the same reason I'm leaving the RuntimeServices.EqualityOperator null check and the is-type guards exactly as they are. The same goes for the academyBuilding alias of this, even though it is redundant.

The edge cases are about scope collisions. Each new name has to be unique in its method. In particular techValue and current must not shadow anything else in the method that walks tch_list, and bodyItems must not clash with a field. The method bodies probably need a quick look to confirm this. The loop's later use of techVO stays unchanged. Every reference to each renamed local has to move together, including the index expression bodyItems[bodyItems.length - 1]. Missing one would fail to compile, not fail silently. Nothing outside these methods refers to the locals, so no callers change.

A test, if there is one, should pin down behaviour that must not move. A "pop" notification whose first body item is the AcademyBuilding menu still disables the moon camera. Bodies of length 2 or less are still ignored. Passing a BuildingInfo still sets the title from the prestige data. Selecting a tid still shows the matching TechVO's content.